On properties running two shifts, the discrepancy rules list is supposed to offer only the Departure and Arrival rules for the cluster and property, sorted by type name. Today that filter does not pick out those two types properly, so two-shift sites do not get the rules they need. The list should return exactly those two kinds of rule.

When the property's ShiftModeCode is TwoShifts, the query keeps rules for the ClusterCode and PropertyCode whose DiscrepancyType.DiscrepancyTypeName equals DiscrepancyTypeEnum.Departure or DiscrepancyTypeEnum.Arrival. That compares a string name with an enum value. VB lets it compile through implicit conversion, but the enum probably turns into its numeric value rather than the type's name. So the test is probably never true, or it cannot be translated to the store. The enum members most likely match the DiscrepancyTypeID keys, so the right comparison is the rule's own DiscrepancyTypeID against CInt of each enum member. This also avoids going through the navigation property just to filter.

I am not changing the ordering. It still sorts by DiscrepancyType.DiscrepancyTypeName, which is a real string sort. I still need to confirm that the enum's numbers match the IDs stored in the discrepancy type table. If they differ, the ID comparison would quietly pick the wrong rules. The Else branch excludes ExtraHoursArrival, and it needs a look for the same name-against-enum pattern.

A test should set up a two-shift property with rules of several types. It should check that only the Departure and Arrival rules for that cluster and property come back, ordered by type name.